Level and edge measurements on long records are unreliable once a waveform spans more than one data chunk. Histogram counts build up across repeated runs. High and low levels come out swapped or wrong when only one secondary peak exists. Display reads fail or use stale data when the start lies before the current chunk. Edge searches misplace crossings at chunk boundaries or run past the buffer. Equal neighbouring samples can divide by zero. Results should be the same whatever the chunking, because users trust these numbers for timing and amplitude measurements.

Today the histogram routine fills m_HistogramData by incrementing bins for every sample in the chunk, but nothing resets the bins first. Any second call, on a new chunk or a re-run, adds on top of the old counts, so the peaks drift toward whatever was analysed earlier. I will clear all NUMBER_OF_HISTOGRAM_BINS entries at the start of each pass. That is simpler than clearing at the end of the previous run, because it does not depend on every earlier exit path behaving.

The peak pairing logic contradicts its own comment. The comment says the secondary peak closer to the main peak is paired with it. The code, though, takes the rising partner when the falling distance is smaller, which is backwards. It also never considers that a missing peak leaves its index at 0, which makes the distance arithmetic meaningless. I will take the rise partner when nextMaxFallIndex is 0, or when a rise peak exists and is strictly closer than the fall peak. Otherwise I will take the fall partner. When the two distances are equal, the fall side wins, which matches the old tie behaviour.

In the display setup, the reload condition is only startIndex > ChunkEndIndex. A start before ChunkStartIndex, or exactly at ChunkEndIndex, keeps the current chunk and indexes outside it. I will reload whenever startIndex is outside the half-open range from ChunkStartIndex to ChunkEndIndex. After ReadWaveform I also need to refetch dataRef from DataChunkBuffer, since some readers probably hand back a fresh array. A cached reference would then point at stale samples.

The edge loop interpolates with dataRef[index - 1]. At index 0 that is out of range, and right after a chunk read it belongs to the wrong chunk. When two adjacent samples are equal it divides by zero. Rather than keeping overlap between chunks, I will carry the previous sample in a local prevSample that is updated at the end of each iteration. It is seeded from dataRef[sIndex - 1], or from the sample itself when sIndex is 0, in which case the fraction becomes 1.0. Equal samples also yield 1.0. When the loop reads the next chunk, eIndex is already recomputed, but index is not reset, so I will set it to 0. I still need to check whether dataRef is refreshed inside that read path, for the same array-replacement reason as above.

In the next-edge search, after ReadWaveform(signalIndex) moves the chunk, startPosition still holds an offset relative to the old chunk. I will recompute it as signalIndex minus m_ChunkStartIndex plus 1. The scan also runs to endPosition, which is computed as m_RecordLength - m_ChunkStartIndex and can exceed m_ChunkLength. It then reads m_DataChunkBuffer past its valid data. I will read the next chunk when index reaches m_ChunkLength, recompute endPosition and restart at 0, and return NO_EDGE if the read fails, as the existing read failure does.

Tests should cover several cases. Running the histogram twice on the same data must give identical levels. A two-level signal should resolve correctly when only the falling peak or only the rising peak exists, and when the falling peak is nearer. A display start just before the current chunk, and one exactly at its end, should both load the right data. A threshold crossing landing at offset 0 of a new chunk should interpolate from the last sample of the previous chunk. A flat run touching the reference must not produce NaN. The next-edge search should find an edge that lies beyond the first chunk.